In the OneToOne navigation mapping, the foreign-key and principal-key column lists are each built twice, once in each branch of the IsOnDependent conditional. This makes the line long and hard to read. The logic should read clearly without changing the mapping produced.

Right now, when a navigation is OneToOne, the code builds a comma-joined list of the foreign key's property names and another of the principal key's property names. It does this inline inside both arms of the IsOnDependent ternary. The only difference between the arms is the order in which the two strings go to the Navigate constructor: foreign key first when the navigation is on the dependent, principal key first otherwise. That order carries the meaning the comment describes. The duplicated string.Join calls hide it, and editing one arm and not the other would be easy to get wrong.

I'll compute foreignKey and principalKey once, before the conditional, and pass the locals in the proper order in each arm. Each join has no side effects, so computing both up front gives the same values. Behaviour should not change. A test can pin this down by checking that a dependent-side OneToOne yields (foreignKey, principalKey) and a principal-side one yields the reverse, including a composite key joined with commas.